Report definitions and chart settings do not always use the names our charting enums expect. A chart type written as Bar2D, Column3D, Pie2D or Donut2D fails to resolve. So does a model such as BoxBar3DModel with the "Model" suffix, a data type of TimeInterval, or a category display mode of String or Double. These spellings should be accepted as equivalents of the existing members, mapping to the same underlying values. Existing names and their numeric values must keep working unchanged, because saved reports and code depend on them.

The charting enums in this file list one name per value today. The chart model enum ends with SemiRoundedRectanglePie3D inside its region. The chart type enum runs from the bar, pie and donut variants through Line, Funnel and Spline. The data type enum ends with Auto after Numerical, DateTime and TimeSpan. The category display mode enum has Text, Numeric and DateTime, with comments tying Numeric and DateTime to the underlying library's modes. Anything that resolves a string to one of these enums by name can only succeed on exactly those spellings. That probably includes parsing of stored report definitions or markup. The alternate vocabulary fails: "Model"-suffixed model names, Bar2D/Column2D/Bar3D/Column3D/Pie2D/Donut2D for chart types, TimeInterval for TimeSpan, and String/Double for Text/Numeric.

I want those spellings to resolve without touching callers. Enum aliases do that. Each new member gets an explicit value equal to an existing member, so Enum.Parse, Enum.TryParse and name-based deserialization accept both names and produce the same value. The alternative is a translation table in every place that parses these strings. That spreads the mapping around and is easy to miss in one path. A second set of distinct members would be worse, because every switch over these enums would then have to handle both. All aliases go at the end of their enums with explicit assignments, so the implicit numbering of the existing members stays exactly as it is. The model enum's last member needs a trailing comma before the region closes.

Aliases have side effects I need to check. ToString on a value with two names may return either name; .NET does not promise which. Any code that writes these enums back out by name could start emitting an alias, and I still need to look at how they are serialized. Enum.GetValues returns duplicate values for aliased entries, and Enum.GetNames lists the extra names. So any UI that fills a dropdown from these enums would show duplicates or mislabelled items, and probably needs filtering. A switch cannot list both an original and its alias as separate cases, because they are the same constant, but existing switches keep compiling since they only use the old names.

The mapping has to be exact. Bar2D is HorizontalBar and Column2D is VerticalBar, with the same horizontal/vertical split for the 3D pair. Pie2D is Pie and Donut2D is Donut. Double belongs with Numeric and String with Text. Each model alias points at its unsuffixed counterpart. The odd form of the comment on Auto should stay readable; only the trailing comma is needed there.

A test should parse every new name, ignoring case where that matches current usage, and assert that it equals the original member. It should also assert that the numeric values of the existing members are unchanged, so stored integer values still load. Another check should confirm that whatever code lists these enums for display or writes them back out still produces one entry per value under the original names.